When an audio message is sent, the chat shows it as a link to an .mp3 on port 8081. The current test only checks that the converted file exists on disk; it never checks that the link serves anything. Following the link should return exactly the converted mp3, since that link is what people click to listen.

Right now the voice test matches the chat text against a pattern whose only group captures the /upfiles/date/id path. It uses that path to compare the stored .amr with the input and to check that the .mp3 on disk has a non-zero length. The full http://host:8081 URL is matched but never used, so a broken link on port 8081 goes unnoticed. I'll wrap the whole URL in an outer group, which moves the path to group 2. The two file lookups must switch to that group, or they will quietly read the wrong value.

Then I'll read the mp3 bytes once and reuse them twice: for the non-empty check, and for a byte-for-byte comparison with what a plain System.Net.WebClient downloads from group 1. A synchronous WebClient fits this test, which already works synchronously. A 404 or refused connection throws, which fails the test clearly. The comparison also catches a server that answers with some other content. For this to pass, something has to serve the upfiles directory on 8081 in the test environment. That is probably nginx set up by test.sh, and it needs a check. The host in the URL is whatever the server writes, so it must resolve from where the tests run.